Running a Lua chunk on a thread through the tasker reports success even when the chunk raises a runtime error. For example, `RunString("error('boom')")` fires the runtime error callback but still returns `ResultCode.OK`. Failed runs should return `ResultCode.Failed` so callers can tell them apart from successful ones.

`InternalRun` starts `retCode` as `ResultCode.OK` and probably assigns it only on some paths. It bails out when the host main thread is missing or the supplied thread is suspended in `LUA_YIELD`. A chunk that errors at runtime seems to reach the end without `retCode` changing, so the default `OK` is what gets returned. I could add an explicit `Failed` assignment in each error branch. That is easy to miss for branches added later. It is more robust to start `retCode` as `ResultCode.Failed` and let only a real success set it.

Before I flip the default, I still need to read the rest of `InternalRun` and confirm that every successful path sets `retCode = OK` explicitly, including a completed run and a normal yield. Otherwise good runs would start returning `Failed`. The new test should check that `RunString("error('boom')")` returns `Failed` and that the runtime error callback receives a message containing "boom". The existing tests that expect `OK` from successful runs must still pass.